Starting and joining rallies misbehaves in the test harness. The gathering time a player picks when starting a rally is not reliably reflected in the rally's duration. The creator's own troops sit among the joiners instead of standing as the rally's main army. The rally details do not clearly list the creator first and then every joiner with their troop counts. The countdown also shows up among the player's own timers rather than among the alliance's rallies. Rallies should match how the game models them, so the rally tests check the real flow.

Today the rally tests treat the creator's troops as the first entry of add_army. The start test asserts that rally.add_army[0] holds the 150 soldiers. The AllyRally helper builds the ally's 100 soldiers as an add_army entry and leaves main_army with an empty army list. Because of that, every joiner's index is shifted by one: the join test waits for add_army.Count to reach 2 and reads index 1, and the speed-up test reads add_army[1]. That model is probably wrong: the rally has a main_army field exactly for the creator, and add_army should hold only the players who joined.

The gathering time is the other gap. StartRally calls onConfirm on ChooseMassTimeView without touching its toggles, so whatever the view happens to pick is what gets sent. The test never checks rally.duration. I want the prefab setup to fix the five toggles into a known state, in MassSession.massTime's order (5 min, 15 min, 30 min, 1 h, 8 h), with only the first on. Then StartRally can take a time index the way a player taps it. I turn the first toggle off and the chosen one on, since the real toggle group would do that for me, and then confirm. Choosing the second option and asserting a duration of 900 proves that the choice reaches the server, rather than the default being used. An index that defaults to 1 keeps the other callers unchanged.

For the countdown, the check moves from getMassCDProgresses(true, true) to getMassCDProgresses(true). It asserts that the single entry's totaltime is 900u, which ties the alliance-rally countdown to the chosen duration. Which argument form selects the alliance's rallies rather than the player's timers still needs a look at MassService when I touch it.

The join test then needs rethinking around the details list. With the creator in main_army, render 0 should be the creator showing 100 soldiers. The open rally's free place moves to render 1, where the player joins and later sees 150. The full rally gets a second, troopless joiner from the ally, added directly to add_army, so it really is full at two places. After the player uses the slot item and joins with 50, the list should show the creator at 100, the ally at 0, and the player at 50 in render 2, with four renders in total. Asserting all three labels checks that the details list the creator and every joiner in order, and that a joiner with no army_list shows 0 rather than being skipped or breaking the view.

Other code has to agree with this. The fake server probably needs to store the creator's army in main_army on rally creation, append only joiners to add_army, and honour the requested duration. MassDetailView's data source probably needs to list main_army before add_army. The free-place and full checks against max_user may count main_army plus add_army. I'll check each of these rather than assume it.

The tests should pin down these points. The chosen toggle gives duration 900, with an empty add_army and 150 in main_army. A joiner lands at add_army[0], and the speed-up march's totaltime and uin live there too. The details show the creator and each joiner with their exact support counts. No exceptions are raised along the way.